Registering a device whose model has no matching driver reports success even though no device gets registered. The caller receives an OK result and has no way to know anything went wrong. The operation should fail with a clear "driver not found" reason.

Right now, when `driver` comes back null, the method records nothing. A missing network interface is different, because `GetNetworkInterface` has already added an error for it. The body only runs when both `driver` and `networkInterface` are non-null. After that, success is decided purely by `resultDetails.Count <= 0`. So when only the driver is missing, the result list is empty and the method returns `OperationOk`, even though nothing was registered. The existing comment treats that case as acceptable, but it is really a hole.

I want to keep the count-based success check and make sure every path that skips registration adds a detail. I will add `DriverNotFoundForThisModel` when `driver == null`. That is simpler than adding a separate "registered" flag. If both the driver and the interface are missing, two details get recorded, which is fine. The conversion code has the same gap with a null driver, so it needs the same fix. Other callers that treat OK as success should probably be checked too. A test should cover an unknown model with a valid interface and confirm that the call fails with the driver-not-found detail.